Saving a final act stores junk rows. A row the user adds to a commission, recommendation, illness or numbered-row table and then leaves empty is still saved as a numbered line of the act. Today only list rows without a person, and annex rows without an annex number, are dropped. Any row with no content should be discarded on save. The list of examined persons should also be selected exactly as the medical inspection results screen selects it, and a failed load should be reported rather than yielding a partial list. Otherwise the act can disagree with those results.

GetExaminedPersons fills a MEDINSPECTION_RESULTS typed table itself. It creates the table adapter directly and calls FillByPeriod or FillByRequest. It passes the NotFinished result type, the illness-name mode from the final act options, and, for the period query, the scheduling option nUseRequestInfoForMedInspectionResults. The summary comment already says the selection is meant to be "as in MedInspectionResults", but the call list is copied by hand. It can drift from whatever that class passes, and any adapter exception simply propagates with no common handling.

I'll build a MedInspectionResults over a fresh dtsRequests and call its FillByPeriod or FillByRequest instead. The period variant takes the organization, the contract (0 when null), the act's begin and end dates, MedInspectionType.Periodic, the medical organization and the branch (0 when null). The option values and the NotFinished type no longer appear here. I assume the class applies them itself, but I still need to confirm that in MedInspectionResults. Both methods return a bool, so on false I throw results.LastException. That way a failed load is reported instead of quietly producing an empty list of examined persons. For the "last document per person" pass I take results.CreateDataView() and set Sort to "PER_ID, DOC_DATE". The old view also filtered to CurrentRows, and I should check that the class's view does the same. The rest of the grouping logic stays as it is.

PrepareRowsForCommit removes rows only when the table has PER_ID and either PER_ID is null, or the table is Annex and ANNEX_ID is null. Nothing guards the commission, recommendations, illness tables or the numbered-row tables. Blank rows the user added there pass through, get the act and the next number, and are saved. I could add one special case per table, but a list of content columns checked by name scales better. For each table other than FinalAct that has ACT_ID, I collect whichever of these columns it contains: PER_ID, ANNEX_ID, MEMBER, RECOMMENDATION, ILL_CLASS, P12Row_ID, P16Row_ID, MI_RR_ID. A row is dropped if any collected column is null or its text trims to empty, so whitespace-only text also counts as no content.

MI_RR_ID needs one exception. In a table that also has PER_ID, such as a person list carrying a rejection reason, the person is the content, and a missing reason must not throw the row away. So MI_RR_ID is required only where PER_ID is absent. ANNEX_ID is now checked on any table that has the column, not only on Annex, and I should verify that no other table carries ANNEX_ID as an optional column. Rows already holding a person keep their existing behaviour. Dropped rows are deleted before numbering, so the remaining rows are numbered without gaps.

I also need to update both summary comments. One describes the new source of examined persons. The other lists every kind of empty row that is not saved. The form side also changes. The previous-act switch now writes Act_PrevActNotExist into the header only when the value actually differs, and clinics and contracts bound as DataRow list items get a Format handler that shows their names.

The tests should create an employer with several workers who each have a medical inspection document this year. Their results should cover passed, not finished and not passed, with one suspected occupational disease. The act built from that organization's period should list exactly the examined persons, one row each, from the latest document. A second check adds a blank commission member, a blank recommendation and a blank annex row, saves, and confirms that none are stored while filled rows keep consecutive numbers.